The condition and operator drop-downs in this dialog are filled through a custom `Populate` helper instead of the standard combo box item collection. That ties the form to the helper for no real benefit. The lists should still come from resource strings 100 and 101, split on '|', with the first entry preselected.

Right now `cmbCondition` and `cmbOperator` get their entries from `Populate(ResModule.LoadResString(n), "|")`, and then `SelectedIndex` is set to 0. The comment above says each list must hold at least one entry. I want to drop the helper and instead split the resource string on '|' and pass the pieces to `Items.AddRange`. This is the plain WinForms way and keeps the same source strings. Related code elsewhere is also moving away from a `ResStrings` value used as an item id, so this fits a broader cleanup.

`String.Split` never returns an empty array, so an empty resource still gives one entry and `SelectedIndex = 0` stays valid. A trailing or doubled '|' would produce blank items. I still need to check whether `Populate` trimmed or skipped empty pieces, or cleared the list first, since `AddRange` only appends. This runs during setup, so the combos are probably empty beforehand.

A test should load the form and check two things for each combo. The item count should equal the number of '|'-separated pieces in its resource string, in order. Index 0 should be selected.